On the sign-in view, if the page refreshes more than once while the user has not yet signed in today, a single tap on the sign-in button sends several sign-in requests. One tap should send exactly one request, however many refreshes came before it.

In SignViewScript, every refresh that arrives with isSign 1 resets the SureButton sprite and label and then calls onClick.AddListener(SureButtonEvent). Nothing clears the earlier subscription, so each refresh stacks another handler, and one click then fires SureButtonEvent once per refresh. I'll clear the button's listeners with RemoveAllListeners before adding the handler. That is simpler than keeping a "subscribed" flag, and it stays correct if the branch runs any number of times. It assumes nothing else adds listeners to this button that must survive, which I still need to check. I'm keeping the "签到" text and sprite reset as they are.

The existing test signs in after a single page load, so it can't catch the stacking. I'll have the test reply to /sign/page a second time with count 5 and call UpdateUI again, then wait for "5/10" before tapping. After the tap I'll give the loop a short extra run so any duplicate request has time to go out, then assert that /sign/in was asked exactly once.